Removing a column from a table's CREATE SQL goes wrong when the column name also appears inside other text. It matches the first occurrence anywhere, so dropping a column named "D" can cut into "ID", or into the table name, and corrupt the schema. The removal should act only on a real column whose name matches exactly. It should still return false and leave the SQL unchanged when no such column exists.

Today the routine finds the field with a plain `tableSql.IndexOf(fieldName)` and then works around that position. It looks one character back for a quote, and from there it removes the column definition along with its comma. Any substring hit counts as a match, including an earlier column whose name contains the target, a type keyword, or the table name before the opening parenthesis. A hit at position 0 would also make the `nFieldPos - 1` lookup go out of range. I want to keep the existing removal logic as it is and only change how the start position is chosen. I'll loop over `IndexOf` from `nFieldPos + 1` until a hit passes a whole-column-name check. That is simpler than parsing the column list or adding a regex, and it keeps the rest of the method as it is.

The check walks backward past one optional opening quote character (single quote, double quote, `[` or backtick), then past whitespace. It requires a `(` or `,` before the name. After the name it requires whitespace, a closing quote or bracket, a comma or `)`. A match that ends exactly at the end of the string is rejected, which is fine because valid table SQL ends with `)`. Because a delimiter must come before the name, the `nFieldPos - 1` access is always in range. Tests should cover these cases: a target that is a suffix or prefix of an earlier column, a name that matches the table name, a quoted column, the first and last columns, and an absent name returning false with the SQL unchanged. I'll also update the doc comment to say whole column name.